The single-player state manager no longer compiles. It still refers to the old security-level enum on PlayerData and calls RegisterPlaySession with one argument, and neither fits the reworked player and web access code. It needs to build again without changing the high-score pause or play-session behaviour.

Right now, SinglePlayerStateManager decides whether to wait for the user by comparing the int value of GameManager.Instance.PlayerSelfData.SecurityLevel with PlayerData.SecurityLevelOption.REGISTERED. It also calls WebAccess.Instance.RegisterPlaySession with only the selected game type. The security levels probably live on PlayerManager now as SecurityLevel.RegisteredUser, which matches the "up to RegisteredUser" wording in the GUIMainConfig summary. RegisterPlaySession probably takes a second parameter now, likely a callback or context, so the old one-argument call breaks the build.

I'll switch the comparison to PlayerManager.SecurityLevel.RegisteredUser and keep the int casts and the >= test, so registered users and anyone above them still pause to save high scores. I'll pass null as the second argument, since this code doesn't need to react to the session result. Still to check: that RegisterPlaySession accepts null there, and that RegisteredUser has the same place in the new enum's ordering as REGISTERED had. A test should confirm that a registered user pauses, a lower level moves straight on, and starting the next level still registers a play session.